Raster layers need to become GPU textures over an arbitrary index extent, and that extent can run past the edge of the raster, for example when a border is added around a tile. Today there is nothing that draws such an extent with the layer's own renderer into a BGRA texture. The texture should show the layer's rendered colours where it overlaps the raster. Outside the raster, cells should either copy the nearest edge cell, when clamping is asked for, or stay transparent, so that seams and filtering at tile borders look right.

The projected-levels path in RasterTextureCreation already ends by calling CreateTexture with the layer, the data raster, the original levels, the index extent and a clamp flag. It relies on that call to produce the texture. I want a private overload with exactly that signature. It allocates a one-mip B8G8R8A8_UNORM image of the extent's size and pins it as a 2D span of ARGB. It renders only the part that really lies on the raster. I get that part by clamping a copy of the extent with raster.ClampIndexExtent, then shifting it by the extent's start into texture coordinates. Rendering goes through rasterLayer.CreateRasterRenderer with the layer's NoDataColorValue, so the colours match every other place the layer is drawn. It writes into a sub-span of the texture, which avoids rendering into a temporary buffer and then copying.

If the clamped extent is empty I return the image untouched and skip the renderer. That relies on Initialize2D giving zeroed memory, so the cells read as transparent. I probably want to confirm that. When clamp is set, a second pass walks every texture cell and copies from the cell clamped into the rendered rectangle. Cells already inside are left alone. Clamping each axis on its own fills the corners from the corner cell. One thing I need to check is whether IndexExtent.End is inclusive. The pass clamps to End.X and End.Y, and with an exclusive end it would copy from an unrendered cell one past the edge.

A test should cover a few cases. An extent fully inside the raster should match a plain render. An extent that overhangs one side should show transparent cells without clamp and repeated edge colours with clamp. An extent wholly off the raster should come back fully transparent.